The tutorial scene currently plays like a normal run. It lays the ordinary random track, so the player never meets the left and right canyon turns the tutorial is built around. When the tutorial scene loads, the run should follow the fixed tutorial track so the hints line up with the pieces.

Game start-up in InitilizeGame sets the active namespace to GraphNameSpaces[0], records the start time and resets the diamond count. It then pools nodes from that first namespace. Nothing here tells a tutorial run apart from a normal one. GameSystem already has TutorialInitilizeNameSpaces, which sets ActiveSpaceLife to 6, but it is private and nothing calls it from start-up. I can key the tutorial off the scene contents: if a TutorialController is present, the run is the tutorial. That needs no new flag passed between scenes, and it keeps any other scene on the normal path.

In that branch I register the tutorial direction groups and decoration templates before pooling begins. Then I call TutorialInitilizeNameSpaces, which means making it public. The tutorial tests clear GraphNameSpace.DirectionGroupCache and GraphMaker.PredefinedDecorationTemplates on dispose, so these registrations probably have to go into those shared caches. A test should load "Tutorial" and check the node after the third forward piece: it should be an LNN canyon, and the third piece should carry no DecorSignal. Further along there should be an NNR canyon that changes namespace.